When a line is removed from a receipt whose sale code works from net prices (not gross), and warehouse documents are in use, the matching warehouse line is not taken back. For example, selling 3 and then 1 of an item and removing the line of 1 still leaves 4 on the warehouse document. The lookup for the warehouse line fails because the price it searches with does not match the price stored on the warehouse line. Removing a receipt line should reverse the stock movement it caused, at net-price codes as well as gross-price ones, so stock stays correct.

When a receipt line is removed and the receipt has a warehouse document, the code looks up tblDokMagSzcz rows by ID_DokMag, WK, Indeks, CenaDok and upust, newest first, and takes the quantity back from them. The price it matches on is the receipt's Cena. When _kodSprz_OdBrutto is false, that price is first converted to net through CommonInfo.CalculateNetValue with the line's VAT. It is then put into the SQL text formatted as "0.00" in the invariant culture.

The mismatch is in rounding. The comment says CenaDok must match the price on the warehouse lines. From the new test, AddNewPos probably writes CenaDok as the unrounded net value. Here, though, the net value is rounded, both by the two-argument CalculateNetValue and by the two-decimal format. For a gross price and a VAT of 23, the net value seldom lands on whole cents, so the equality seldom holds. No row is found and nothing is taken off. At gross codes the price is used as it is, which is why only net codes break.

The cleanest fix is to compute the net price the same way the write side does. That means calling CalculateNetValue with its third argument false to get the unrounded value, and formatting the price with four decimals, the scale of a money column. I am not adding a tolerance to the SQL comparison. That could match lines at neighbouring prices and reverse the wrong stock. The discount stays at "0.00", which matches its column. One thing still needs a look: I must confirm that AddNewPos really stores the net price unrounded, through the same overload. Any value with more than four decimals would be rounded by ToString, and so would the stored money value, probably in the same way.

The test should set up a net-price sale code with UseDocMag on and sell PIWO twice, 3 then 1. It then removes the line with quantity 1 and asserts that the warehouse document's summed Ilosc is 3 and that no message boxes appeared. Before the fix the sum would stay at 4.